The entity data-access code no longer compiles. Several files carry using directives for namespaces that have been moved or renamed, or that no longer exist, including Vision.Util.String. They also use EDataType member names that have since been renamed. The references need to match the current project layout so the entity manager builds again.

This file's import block still brings in PrireNor.Commons.EntityDA, the ErrorHandler and SharedMD sub-namespaces of PrireNor.EntityManager.DA, PrireNor.EntityManager.Interfaces.IEntityDA, and Vision.Util.String. Those namespaces have probably moved out of the solution or been folded elsewhere. A directive that names a missing namespace is a compile error even when nothing in the file uses it. For this file I only need to drop those five directives. The others it relies on stay, such as PrireNor.Commons, PrireNor.Defs, EntityDACache, Prirenor.DA, Polly and LanguageExt.

Adding stub namespaces to keep the old names alive would also compile, but it would leave stale structure in place, so I would rather clean the references. Across the other files the same cleanup applies. EDataType members get renamed, for example Integer and INTEGER become Int, String and OBJECT_NAME become NVarChar, and ttBool becomes Boolean. Imports get corrected too, such as PrireNor.Injection becoming Prirenor.Injection. I still need to check whether anything in this file used a type from the removed namespaces. The real check is a clean build plus the existing data-access tests.